When the XML constructor of RemoveSupportCompanyRequestMessage reads its nested "request" child, it ignores the caller's defaultPrefix and uses an empty prefix. Documents whose children sit in a prefixed namespace can then fail to parse that child. The child lookup should use the same prefix as the rest of the element.

Right now the internal XML constructor hands the whole element to the base, with defaultPrefix and nsmgr. For the nested "request" child, though, it calls RemoveSupportCompanyRequestXmlSerializer.GetRemoveSupportCompanyRequestFromElement with a hard-coded empty string as the prefix. So the child lookup depends only on nsmgr and the empty prefix, while the base and any sibling lookups use defaultPrefix. When a document binds its elements under a named prefix, the "request" child probably isn't found, or resolves against a different namespace. The same empty-prefix pattern appears in many other request and response constructors. I'm fixing it consistently there too, and the remaining files still need a look for the same literal.

The fix is to pass defaultPrefix through rather than special-casing the child. The XML doc comment that describes the empty-string argument has to be updated to match. A test should round-trip the message through XML under a non-empty default prefix and check that the nested request is read back equal. Another test should confirm that an empty prefix still parses as before.